Two behaviours lack coverage. First, a damped-rotation follower that moves its object should end up on its target even when it starts on the far side, for example behind the origin with the target in front. Second, when the mobile control rig becomes active it must show its hidden children, and each child, hidden or already visible, should get exactly one enable notification, with none doubled or missed. Tests should fail if either behaviour regresses, because touch controls and camera followers depend on both.

The effect test for AutomaticDampedRotation covers only a follower that starts near the origin and tracks a target at x = 10, plus a horizontal-only follower. It checks rotation convergence and a partial move along x, but nothing checks that a moving follower actually reaches its target. A follower that starts at z = -4 and chases a target at z = 5 has to pass through the origin. That is where position interpolation that is clamped, normalised or depends on direction would probably go wrong. So I spawn a third follower with moveObject set, give it a separate target, and after the long run assert that the distance between them is within 0.01.

Of the rig's children, the mobile control rig test only asserts that the inactive "Stick" child becomes activeSelf. It cannot tell whether the rig enables that child once or toggles it several times. It also cannot tell whether a child that is already active gets disabled and re-enabled, which would send it a second OnEnable. I attach a counting script to the hidden stick and to a new already-visible sibling, then assert that each counts exactly one enable. The shown child's single enable comes from the rig going active, so a count of 2 would expose a needless toggle.

This depends on a small shared test helper, a MonoBehaviour that counts OnEnable calls (and pings), placed in the engine test base. The menu and touch-look test changes elsewhere are separate. Rig activation order still needs a look to confirm that children are enabled after the rig's own Awake or OnEnable.